The helper that builds the one-row copy sent to the database is called UpDataorw. The name looks like a transposed typo of "UpDataRow", and it makes the code harder to read and search. The same misspelling appears in several entry forms and in the comments that refer to it. The helper should be spelled consistently and readably everywhere, and no form's behaviour should change.

In this form the save path has two branches. The add branch creates _drZb, fills it with TextToDr, adds it to _dtZb, and writes the key returned by RunDataAdd back into the column named by string 21830. The edit branch fills the caller's row in place and passes a copy of it to RunDataEdit. Both branches go through the private helper UpDataorw(ref DataRow), which returns a copy in a cloned table, so the columns it drops stay on _dtZb's row. The only problem is the name. "orw" is unclear and is probably a slip for "Row". Sibling forms share the same method name, and a comment here refers to it as well, so a search for "UpDataRow" finds nothing today.

I am renaming the helper to UpDataRow in this form: the declaration, both call sites and the comment about the category split. The same rename goes into the sibling forms, which have their own private copies. Pulling the helper into a shared base class would be tempting, but each copy drops different columns (LBBM/LBMC, _Dm/_Mc, ZvCode/ZvName), so merging them is a separate job. Because the method is private, there are no callers outside each form. I still need to search the project for any leftover reflection or string references to the old name. There is no change in behaviour to test. The code should build, and the add and edit saves should work as before.